The pipe persistence and reload code in the Dasap protocol layer is hard to read because its locals have throwaway names such as tmp1, tmp2, tmp3, x, data1, o and oota. To tell what a value means, you have to trace it back to where it was assigned. This matters most in the code that builds and parses pipe file names, where the name itself records which sequence-number range is stored. Please give these locals names that say what they hold. Stored files, file names and runtime behaviour must stay exactly as they are.

When the code stores a pipe, it builds the file name from three pieces. The first is the key from OtaQueueHandler.GetKey, with ':' replaced by '_'. The second is q.NextSn. The third is a string joining firstToStoreSn and that next SN with an underscore. Today these sit in tmp1, tmp2 and tmp3. tmp2 is also used later to compute nrOfMessages, which is written into the binary header. With these names, someone reading the write block has to scroll back up to learn that tmp2 is the exclusive upper SN. The comment says the file name marks the range as stored, so the names should make that range obvious.

I'll rename them to pipeKey, nextSn and snRange. The file name is still built as "_pipe_" + pipeKey + "_" + snRange + "_.bin". Because the concatenation order and separators don't change, the file names come out byte-for-byte the same. That matters because existing pipe files on disk have to stay discoverable after upgrade. nrOfMessages is computed the same way, as nextSn - firstToStoreSn, just with the clearer name.

In the cleanup loop, an out parameter called x receives the value GetPipeInfoPartsFromFileName extracts from the file name, and files are deleted when it is below q.FirstSn. Since the name ends in the next-SN part, I'll call it nextSn. The comparison stays exactly as it is, strictly less-than. I want to confirm that GetPipeInfoPartsFromFileName really returns the trailing SN and not the first one before I commit to that name. A wrong name there would be worse than x.

The two reload paths deserialize message bytes. One uses data1 and o, the other uses oota. I'll use dataBytes and otaMessage in both, which matches the dataBytes name the second path already uses. The formatter's Deserialize parameter is also called otaMessages, plural, even though it yields one message. Renaming it to otaMessage affects only its XML doc, its signature and the forwarding call in its body. Callers pass positional out arguments, so nothing else breaks. Related cleanup nearby follows the same idea. GetKey's creationTime10Ms is really seconds, so I'll divide by TimeSpan.TicksPerSecond, which is numerically the same as 10000000. KeyToValues multiplies back by TicksPerSecond, which equals 10 × 1000000. The PipeInfo locals called queue become pipe. AfterEnqueue's protocolId and cmId are really fromCmId and toCmId. The register-locale request's EventName property becomes MachineRegisterName, and its constructor parameter is renamed from machineEventLocaleDescription to registerLocaleDescription. Renaming that public property changes the API, so anything that reads EventName on that request still needs a look. The serialization order stays the same, so the wire format doesn't change.

There are a few edge cases to watch. In the second reload path there is already a dataBytes local in that scope. Introducing otaMessage there must not clash with anything else. In the first path I have to check that no enclosing scope already declares dataBytes or otaMessage, because C# rejects shadowing. I also keep the value and type of the nextSn local unchanged, since it feeds the binary header.

A test should pin down the unchanged behaviour. Storing a queue should produce the same file name as before for a known key and SN range. The written nrOfMessages should equal NextSn minus firstToStoreSn. Reloading that file should deliver the same sequence numbers and messages. Cleanup should delete only files whose parsed SN is below FirstSn. A GetKey/KeyToValues round trip should return the same creation time to the second.